Every service has to implement a way to build a thread's web page URL, and every caller must pass a URL alongside the key whenever it creates a board or thread descriptor. That URL duplicates what the key already implies, and the extra argument means an article descriptor can't be made from a key alone. Simplify this so a key is enough to describe a board or thread, without the URL-building obligation, and keep the same behaviour.

Right now the service base class declares an abstract `GetArticleUrl(ArticleKey)`. Each provider overrides it, and this one builds the read.cgi URL from the host, board name and key. `TryParseUrl` passes that result into `ArticleDesc`. It also passes `board.PermanentUrl` into `BoardDesc`. Posting uses the same method to fill in the `Referer`, and the board-side thread lookup calls it only so it can construct an `ArticleDesc`. The only consumers of the stored URLs are the descriptors' `WebEntityUrl` properties. The board's URL is already available as `key.PermanentUrl`, so the descriptor can derive it instead of storing it. I'll make both descriptor constructors take just the key, have `BoardDesc.WebEntityUrl` return `key.PermanentUrl`, and drop `ArticleDesc.WebEntityUrl` along with the abstract method.

The posting request still needs its referer. I'll inline the same read.cgi string there, so the header value stays identical: it keeps the trailing slash and uses the board host. The test server provider returns a thread URL after registering a data set, so that spot needs the same inline string. Other providers probably also override `GetArticleUrl` and will need their overrides removed. Any remaining users of `ArticleDesc.WebEntityUrl` need a look. The existing posting test is worth extending so it checks that the posted session's key, name, trip, mail and body still let `PostingManager` recognise the returned comment. That would catch a broken key-only descriptor.